The report controllers don't agree on what type to store for a non-dynamic report. When `dinamico` is false, some paths record it as `Estatico`, others as `Padrao` or `Completo`. Those values don't line up with the single "system" report type the rest of the code expects. There are also stale namespace imports that get in the way of building. Every non-dynamic cube or grid should be tagged consistently, so that saved layouts and lookups find each other.

Right now `GeraPivotGrid` builds the default layout ("Padrão") with `TipoRelatorio = dinamico ? ETipoRelatorioCubo.Dinamico : ETipoRelatorioCubo.Estatico`. The other PivotGridController file uses `Padrao`, and the repository query filters on `Completo`. So a layout saved as one non-dynamic type is probably looked up under another. The fix is to use `ETipoRelatorioCubo.Sistema` as the non-dynamic value everywhere: this file, the grid controllers, and the repository parameter. I'll also check any other site still assigning one of the old names, and whether rows already persisted with old integer values need a look.

`RelatorioModel` is now a class whose nested types are brought in with `using static FrameworkMVC.Models.RelatorioModel`, so every controller switches to that form. The now-unneeded `FrameworkMVC.Code.ActionFilter` import goes. PivotGridController is split across two files, so both declarations must be `partial`; otherwise the class is defined twice. A test should check that `dinamico=false` produces `Sistema` both when saving and in the repository filter.